The SKYHI020 Excel order-sheet report has two gaps. Its title row shows only the creation year and month, so a printed sheet does not say which menu plan (試案) or target (対象) it covers. Its week numbers are also counted only across weeks that have lunches, so a month whose first calendar week has none labels its first printed week "第1週". That number then disagrees with the calendar. The title row should also show the plan and target, and weeks should be numbered by the calendar, with the week containing the 1st being week 1.

Today Sub_Set_ヘッダー writes only the year and month, as text, into E1. Sub_Set_週 groups the lunch days into Monday-to-Sunday weeks and keeps a counter int週 that goes up once for each week it writes. That counter serves as both the label number and the signal to leave a blank row between weeks. For January 2027 the 1st falls in the week that starts Monday 12/28, and plan 12 has no lunches that week. So the week holding 1/5 and 1/6 comes out as 第1週 when on the calendar it is the second week.

I'll split the two jobs. A written-week counter still controls the blank spacer row. The label number comes from the distance between the current week's Monday and the Monday of the week that holds the 1st, divided by 7, plus 1. I'll get that first Monday from the existing Fnc_Get_月曜, since the loop already uses it for dtm月曜, which keeps the two Mondays consistent. For the header, the plan code and target code go into D1, just left of the date. The text is "試案 12　対象 2", with a full-width space between the two parts. I need to release the first range object before reusing the variable.

The test's Open fixture comment has to change to describe weeks 2 and 3 and the empty first week. The assertion on row 0 should compare D1 and E1 together, and the week headings become 第2週（1/5～1/6） and 第3週（1/12～1/12）. The single blank line between the written weeks stays as it is, so the row layout is unchanged apart from the labels.